The language-loading code in the `Language` class is harder to follow than it needs to be, and the same values are worked out more than once. The German file path is built twice with separate expressions. The English default text is read from the attribute a second time with its own cast, even though it has already been fetched. A throwaway alias of the loaded language info adds nothing. I want this tidied so each value comes from one place and is easy to trace. Behaviour must not change: the same defaults get applied and the same entries get written to the English and German files.

Right now, when a property has no value, the loop sets it from `defVal` with an explicit `(string)` cast. It then adds an entry to `englishAttributeEntries` by going back to `attributesDefault[0]`, casting to `DefaultValueAttribute`, reading `.Value` and casting to string again. Because `englishAttributeEntries` feeds a loop over `KeyValuePair<string, string>`, `defVal` is probably already a string holding that same attribute value. If so, both casts are noise, and the second lookup is a duplicate that could drift if someone edits one and not the other. I'll use `defVal` directly in both places. `SetValue` takes an object anyway, so dropping the cast there changes nothing. I still need to check how `defVal` is declared, to be sure it is typed as string and not object, or `Add` won't compile.

In the English file update, `languageEntryCheck` is declared and then only assigned from `languageInfo` before calling `GetEntry`. That is the same object, so I'll call `languageInfo.GetEntry` directly and drop the variable. In the German block, `germanLanguagePath` is used for the `File.Exists` check. Then a second `languagePath` is built from the same `Directory.GetCurrentDirectory() + "\\lang\\de.lang"` string for `LoadFromFile`. `Path.Combine` with a single argument returns that string unchanged, so both hold the same value. Loading from `germanLanguagePath` means the file we check is the file we load.

None of this should change behaviour. The "immutable"/"nochange" rule stays as it is: those keys are only filled when the file has no value, and all other keys are overwritten. A test should confirm three things. A property with no value still gets its English default. The English entries dictionary holds the same default strings. A de.lang file that has a non-empty value for an immutable key keeps that value after the update.